The browser-based portal login does not work when the customer address is configured as a bare host name without a scheme. The login page never loads properly, the return to the portal login page is not recognised, and the portal's own cookies are not picked up. The login should always go to the portal over HTTPS, and these three steps should keep treating the same address as the portal login page, so that users can sign in without having to type a scheme into the customer address.

Today every place that builds the portal login address just joins CoreGlobalVari.CustomerURL with "/Home/Login". That happens in StartLoginWork and StartForceNonIWALoginWork (the second also passes "DorriLor" as the additional headers to Navigate), in the Navigated handler's StartsWith check that decides whether a request is the portal login page, and in the Uri passed to GetUriCookieContainer to read the portal's cookies. If CustomerURL holds only a host, which is probably how it is stored, Navigate gets a scheme-less address, the StartsWith check never matches what the browser reports, and new Uri fails on a relative string, so the cookie step breaks.

I will put "https://" in front of CustomerURL at each of these four places rather than change CustomerURL itself. Other code probably reads that value too, so changing what it holds needs its own look. All four must change together: if the navigation target and the StartsWith prefix disagree, the login page would load but never be recognised. I will also update the comment above the match so it names the full https prefix. In that check, ToLower only lowers the literal "/Home/Login" and not the host part, so the case handling there needs a separate look.

One edge case: if a customer already has "https://" or "http://" stored in CustomerURL, the built address gets a doubled scheme and navigation and cookie lookup both break. I need to check how the value is entered and stored. A test should pin down that both start methods navigate to https plus the host plus "/Home/Login", that the Navigated check matches that address, and that the cookie Uri is built without throwing.